When a member or post search fails because the web service call throws (for example, when the server cannot be reached), nothing tells the user. The result view still opens, showing whatever results were left from the previous search, or none. The search should instead report that it could not be completed and leave the earlier result form as it is. The search window must also become usable again afterwards.

In both search handlers, the member search and the post search, the service call sits in a try block. If the service returns a nonzero status, the user gets a message. If the call throws, the exception is swallowed by an empty catch, and control falls through to InitiateUserSearch or InitiatePostSearch. Those calls run with whatever users/totalUsersNumber or posts/totalPostNumber held before, so a stale or empty result set is presented as if it were a real answer. The fix is to make the catch do the work itself. It shows the "SearchNotCompletedMessageBox" resource string, sets this.Enabled back to true, restores the default cursor and returns before the Initiate call. I could reset the outputs to empty and let the flow continue, but that still opens a result form with nothing in it, which is exactly what should not happen. Returning early is cleaner. The catch has to repeat the re-enable and cursor reset that the normal path does at the end, or the form stays disabled with a wait cursor. I also need to update the comments that currently describe the fall-through.

Tests should stop the server, run a fresh member search and a fresh post search, and check three things. The dialog text should be "The search could not be completed.", the model's result form should be the same instance as before, and the search form should be enabled again.